The LUT file writer hard-codes its layout offsets: a 1024-byte header, a correction table ending at 2048, and padding up to 45056. If any section size changes, these magic numbers have to be hunted down and kept in sync by hand. The writer should take its region boundaries from the named section sizes so the layout is defined in one place.

Right now the loop over byte index i decides what to write by comparing against literals. Below 1024 it writes 0xFF header padding. Below 2048 it writes the correctional-factor block with j = i - 1024. Up to 2048 + parsedLine.Count * 8 it writes column-major float table data, with the column chosen by (i - 2048) / (parsedLine.Count * 4). After that it pads with 0xFF up to 45056. These numbers stand for a header size, a temperature/correction table size and a LUT region size, but nothing ties them together. I'll express each boundary as a sum of headerSize, tempTblSize and lutSize. Those names probably already exist, or need defining, somewhere in this method or class, and I need to confirm their values reproduce 1024, 1024 and 43008, so that headerSize + tempTblSize + lutSize equals 45056.

The data-column index has to subtract both headerSize and tempTblSize, not just one. The i += 3 stride trick is unchanged. The comment that still cites 2048–2071 becomes stale and should mention the start offset symbolically instead. A test should write a file with the current constants and compare it byte-for-byte against output from the old writer, covering several parsedLine.Count values.